The tile-direction names are inconsistent across the code: some places use screen-style names (Up, Down, UpRight), others short or compass names. This connectivity lookup no longer compiles against compass-named directions. It should build again and report exactly the same edges as before.

Today the connectivity lookup switches directly on the result of Tile.GetDirection. It uses screen-style cases such as Up, Right, DownLeft and UpRight. Each case reads one edge bit from layerData: the tile's own cell or a neighbour's, in layer 0, 1, 2 or 3. The Direction enum is moving to compass names. GetDirection's return value no longer switches as a Direction without an explicit cast, so I cast it here, the same way the module code casts it when restoring rotation.

The main risk is the mapping. Up reads the edge at fromY with layer 0, and Down reads it at fromY + 1, so Up becomes South and Down becomes North. Right and Left become East and West. The diagonals follow the same rule: UpRight becomes SouthEast, DownLeft becomes NorthWest, UpLeft becomes SouthWest and DownRight becomes NorthEast. Every layerData.Get call and its offsets must stay exactly as they are. Only the labels change, so the ownership rule shared with GetConnectivity is untouched. Tiles that are not neighbours, and any value outside the named cases, still fall to default and return false.

A test should check each of the eight neighbours against GetConnectivity, and check that a non-adjacent pair reads as not connected. Other files that still use old names such as Direction.S need updating too.